Equipment read from a character record loses information. When an item is found in the equipment table, its stats come out right, but the record's own item id, lock, equipped and trade flags are dropped, and the slot is not kept on the parsed item. Separately, the weak element reported for an element is the reverse of what the affinity rules say. Both feed wrong data into the monitor's views and calculations, so both should be corrected.

In `EquipFromAmfObject` each slot first becomes a record built from the item name and plus, and `area` is never set on it. When `LoWDataStatic.GetEquipData` finds the item, the code swaps in `new Equipment(data, plus)`. That rebuilds the stats from the table but throws away everything the record carried: `item_id`, `lock_flg`, `equip`, `trade_flg`. It also uses the local `plus` parsed from the name, not the record's own plus, which is probably filled from the AMF `plus` field. I keep the table-based constructor because that is where the grown stats come from. I pass it `record.plus` and copy the four record fields across. I also set `area` when the record is made, so an item that is not in the table still knows its slot. Whether the table-built item also keeps the slot through that constructor still needs a look.

`GetWeekElement` returns, for Earth, Wind, which is the element that beats Earth: `GetAffinity` gives Earth against Wind -1.3 and against Water 1.2. The weak element should be the one it beats, so the whole cycle shifts to Earth→Water, Water→Fire, Fire→Wind, Wind→Earth. Tests should cover a body slot keeping `EquipmentArea.body`, and a right-hand axe that is `Calculated` with atk 440 from the test table's 400 at plus 2 while keeping its id, plus and flags. They should also check Earth→Water and Wind→Earth next to the affinity asserts.